The loading screen controller keeps its progress-bar increment in a field named just `a`. It is set once in the startup method and read by all three loading coroutines, so a reader has to go back to the initialisation comment to learn what it means. The same vague name is used as the hero-index parameter of `SetTextInfo` in the shop and info screens. I want these values given descriptive names so the code explains itself. Loading timing, bar movement and saving must not change.

In this controller, startup sets `a` to 1.665f. Then, depending on `typeOfLoading`, it starts `EndLoading` or one of the game-play loading coroutines. Each of `EndLoading`, `LoadingGamePlay` and `EndLoadingGamePlay` loops a fixed number of times: 60, 40 and 20. On each pass it waits a short interval and moves `clipBar.ClipRect.x` forward by `a / 100`. The comment already says this value is the per-tick increment, but a bare `a` at each use site hides that. The shop and info controllers have the same problem: `a` in `SetTextInfo` is really the hero index into the `DataController` stat arrays and `GameManager.namespriteHero`.

I am only renaming. The field becomes `step`, and every read in the three coroutines uses it. The `SetTextInfo` parameters in the other two files become `idHr`, which matches the `Hr` suffix used across the `DataController` arrays. I considered turning the value into a named constant or a serialized field, which would let designers tune it in the inspector. I am leaving that out. A serialized field would add inspector-visible state, and this work should have no behavioural footprint.

The field is private, so a rename cannot break other scripts or serialized scene data. A public or serialized field would need a check of existing scenes, but that does not apply here. The `SetTextInfo` methods have no access modifier and are therefore private to their classes. Their callers pass arguments by position, so the parameter rename does not affect them. There is nothing new to test. A quick check should confirm that the bar still advances by 1.665 per 100 each tick, that the loop counts and waits are unchanged, and that the hero stat text still shows the same numbers.